When a user deletes a firm from the firm form, the record that actually gets deleted can differ from the one they selected. The current row may change before the background delete runs. Also, when a reload leaves the list empty, the buttons and menu items keep their old state and stay enabled. Deletes should always hit the firm chosen at click time, and controls should reflect every reload.

Today the delete handler gets the current firm id, checks it, and then starts _DeleteRecord on a thread-pool thread through a MethodInvoker. _DeleteRecord calls GetCurrentFirmId() a second time on that worker thread. So the id that is checked is not necessarily the id that is deleted. If the current row moves in between, because the user clicks elsewhere or the source reloads, a different firm gets deleted. I'll store the validated id in a field, firmIdToDelete, before starting the invoker, and have _DeleteRecord read that field. The alternative would be passing the id through a parameterised delegate. That would change the MethodInvoker-based call, and _DeleteRecord's existing signature works with a field. The field is safe enough because the splash is shown during the delete. A second delete would probably only overwrite it afterwards, but I still need to check whether overlapping deletes are possible.

The second problem is in UpdateFirmSource. It only calls UpdateMenuAndButtonsState when showFirmDomain.UpdateSource() returns true, meaning the reloaded source has rows. After the last row is deleted, delete and edit controls stay enabled on an empty grid. I'll call UpdateMenuAndButtonsState unconditionally. Tests should check two things. First, changing the current row after clicking delete still deletes the originally chosen id. Second, reloading into an empty source disables the row-dependent buttons.